When the EPS form opens with "period of inactivity" unticked, its date boxes should already be read-only and shown in the button-face colour, with no need to tick and untick the box first. Otherwise users can type dates into a period they never declared.

DateBoxesShowTheWindowColourWhenEditableAndTheButtonFaceWhenNot opens the form with OpenEPS, ticks chkSC, and then explicitly sets chkPIA to False before checking that ceasedDate uses SystemColors.Window and PIAFDDay uses SystemColors.Control. That forced untick hides whether the form gets its opening state right. Setting a CheckBox to a value it already holds does not raise CheckedChanged, so I can't say exactly what the extra line triggers. Most likely the inactivity boxes only pick up their read-only look from a toggle handler and are never set when the form loads.

In the form code, I'll apply the editable or read-only state to every date group from the current checkbox values when the form loads, instead of relying on the change event alone. In the test, I'll drop the chkPIA assignment and reword the comment, so the assertions on the PIA boxes check the opening state directly. The chkSC tick stays, because it still covers the editable path for ceasedDate.